The semantic actions for the use directive, with and without an alias, unbox their token spans into locals named only by position (s1, s3, s5). A reader has to count grammar symbols to tell which is the keyword, which is the "as" keyword and which is the terminator. The parser actions in other files have the same problem and are being tidied in the same pass. The wanted outcome is that each unboxed input carries a name saying which grammar symbol it holds. Parse results and behaviour stay exactly as they are.

Right now the two use-directive actions unbox input 1 into s1 and input 3 into s3. The aliased form also unboxes input 5 into s5. All of these are PositionSpan values. Only ids, and id in the aliased form, feed the constructed BnfSyntax.UseDirective. The non-aliased form passes null for the option, and the aliased form wraps id in FSharpOption.Some. The comments already describe inputs 1 and 3 of the plain form as keyword and terminator spans, and inputs 1, 3 and 5 of the aliased form as token spans, all read but never used. The names are the one place that still hides that.

I'm renaming the locals to match those roles: keyword and terminator in the plain form, and keyword, asKeyword and terminator in the aliased form. This follows the naming used in the sibling actions, which use names such as keyword, terminator, activateKeyword and everyKeyword. The other option would be to stop unboxing the unused spans at all. I'm keeping the reads on purpose. Another action's comment points out that the unbox fails with a cast error if the grammar stops putting a span at that index. That makes these reads a cheap guard that the actions still match the production. Discards would also drop the documentary value that the new names add.

Nothing here changes what gets constructed or which index is read. Input indices, unbox types and the returned UseDirective arguments all stay the same, so there are no new edge cases. The comments still fit, because they speak of inputs by number rather than by variable name. No tests need to change. The existing parser tests for a use directive with and without an alias should still pass. They should still pin down that the ids list and the optional alias come out unchanged. Those tests probably cover this already, but that needs a check.